Our control models use the name ReadAttribute for the override that takes a parsed attribute and assigns it to the model's fields. The name suggests a passive read, which misleads anyone extending TabGroupControl or the other controls. The name should say that the method applies the attribute.

TabGroupControl overrides ReadAttribute. It first tries the header key with TryMatchAttributeValue into GroupHeaderText, then the title keys. A matched key returns early, and only unmatched names reach base.ReadAttribute. The method does not read anything. It claims an attribute and stores it on the model, so "ApplyAttribute" describes it better. I'm keeping the signature, the parameters and the matching order exactly as they are. Only the override name and the chained base call change.

This is a virtual override chain, so the rename can't stay local. The base declaration probably lives in ChildContainerModel or further up and has to be renamed too. So does every sibling override: TabItemControl, the table, media, link and command wrappers, and any others. Every call site in the HTML processor also has to move, or the build breaks on a missing override. The doc comments here still say base.ReadAttribute and should be updated to match. I also need to check for reflection or string-based lookups of the old name. The test to write is that parsing a tab group with header and title attributes still fills GroupHeaderText, and that an unknown attribute still reaches the base handler.